The voucher-pasting sheet exported from the income/expense list needs proper layout before it can be printed and signed. It should have a uniform font and a larger bold title. Header cells should span the right columns, and each line's purpose cell should span the spare columns. The lines, total row and sign-off titles need borders and alignment. Long purposes should wrap, and their rows should grow to show all the text. The header rows should repeat on every printed page, and the sheet should print one page wide. This should work both when the account column is shown and when it is not.

I am adding a private formatting routine, AA, to 財務_收支單一覽表. It takes the Excel application, the target sheet and a flag, temMark. The sheet layout is fixed: title in row 1, headers in rows 2 and 3, lines in rows 4 to N2, the total in row N2+1 and the sign-off titles in row N2+2. N2 is probably the class-level last-line counter that the sheet writer already uses. When temMark is True, column C holds the purpose. When it is False, C holds the account and D the purpose. The routine encodes that difference and nothing else.

Merging drives most of the choices. Excel keeps only the upper-left value of a merged area. So every merge I list starts at the cell that actually holds data: A1:J1 for the title, the header pairs over rows 2 and 3, C2:F3 for the purpose header, J4:J{N2} for the single signature column, and B:H on the total row. Each line's purpose spans from C or D to F, depending on temMark. I clear MergeCells before each Merge so the routine can safely run on a sheet that already has merges.

Merged cells are not resized by AutoFit, which is why wrapped purposes get cut off. I could compute row heights from text length, but that depends on font metrics. Instead I use a helper column, K. Its width matches the merged purpose area: 48 when the merge covers C:F (four columns of 12), and 36 when it covers D:F. It wraps, rows 4 to N2 are AutoFit against it, and then it is hidden so it does not print. This only works if the code that writes the lines also copies the purpose into column K. That writer still needs a look and probably needs that extra write. The call site also has to pass the correct temMark.

The remaining formatting is straightforward. The whole sheet uses 標楷體 at size 14, and A1 is 18 and bold. Fixed widths are set for A through J. Everything from A1 to row N2+2 is centred and wrapped. Purposes are left aligned, and the amounts in column I and the total label in B are right aligned. Thin continuous borders cover A2 to row N2+1, which leaves the sign-off row unboxed, and that row is set to height 40. Page setup repeats rows 2 to 3, uses portrait, narrow side margins and horizontal centring, and fits one page wide with any number of pages tall. The font is applied through Cells.Select and Selection, the same pattern the neighbouring report formatting uses. That requires the sheet to be active when AA runs, which I should confirm at the call site.

Edge cases: if there are no lines, N2 could be below 4. Then the per-line merge loop does nothing, and ranges like J4:J3 or rows "4:3" are simply normalised by Excel, so the routine should not fail. A purpose long enough to exceed Excel's maximum row height would still be clipped, which I accept.

To test, I would export with both account modes and check several things. The merged ranges and the surviving text should be correct. Column K should be hidden, and rows with long purposes should be tall enough that no text is cut off. Borders should stop above the sign-off row. The print preview should show rows 2 to 3 repeated and a single page width. Running the export twice on the same sheet should give the same result.